Throughout the printer communication code, the choice between Bluetooth and Wi-Fi is made by switching on `Connectinterface` against the bare numbers 0 and 1. Nothing at those call sites says which number means which transport. Readers have to remember the mapping or hunt for it, and a wrong digit would quietly route traffic to the wrong port. I want every one of these branches to name the transport it handles, so the code reads as "Bluetooth" or "Wi-Fi". Behaviour must stay exactly the same, including for interface values that match neither transport.

In this file, every operation that touches a port branches on `Connectinterface`: the connection-state checks, setting the character set, the `CodePage` and `CharSet` getters and setters, the language query, the byte and string sends that release `cpclSemaphore`, and the three status queries for link-local IP, "~e" and Bluetooth address. Each switch uses `case 0` for `bluetoothport` and `case 1` for `wifiport`, with a `default` or no fallback for anything else. The same pattern repeats in other files: disconnect, `SendData`, the magnetic-track reads, `PrinterCheck` and `PrintResults`. One of them switches on `ZPLPrinter.Connectinterface` rather than a local property.

The issue is readability and consistency, not a runtime fault. The literal 0 says nothing about Bluetooth. Because the mapping is written out dozens of times, a single slip would pass compilation and send CPCL to the wrong transport. I plan to replace the literals with `Settings.CPL_PORT_BT` and `Settings.CPL_PORT_WIFI` at every site, in this file and in the others that share the pattern, so the mapping is defined in one place.

I considered introducing an enum and retyping `Connectinterface` to it. That would be stronger typing, but it changes the type of a public-facing property and every caller that assigns an integer to it. Named constants keep the property's type and the stored values untouched, so existing callers keep working. C# case labels need compile-time constants, so these must be `const` fields, not static readonly fields. Their type has to match `Connectinterface`, and their values must remain 0 for Bluetooth and 1 for Wi-Fi. I still need to confirm that `Settings` declares them that way, or add them if it does not. Several comments in the other files, such as the one saying interface values other than 0 or 1 close nothing, are only correct if those values hold.

Edge cases are about keeping behaviour unchanged. The `default` branches return 0, "iso-8859-1" or "CP-437", or fall through, and they must still catch any other value. Where a switch has no default, such as the send paths and the character-set setters, a value other than 0 or 1 should still do nothing. The `btsearch` guard in front of `bluetoothport.IsConnected` and `SetPrinter` must stay inside the Bluetooth case. So must the `cpclSemaphore.Release()` calls in each send case, so the release pattern stays as it is. In the `CharSet` setter, `sendstring` is still cleared before the switch. The trailing whitespace after some case labels is cosmetic and can stay.

Beyond this file, every other switch on `Connectinterface` or `ZPLPrinter.Connectinterface` should use the same names, so no file keeps the bare literals. I also want to search for places that assign 0 or 1 to `Connectinterface`. Converting those too would make the names meaningful from assignment through to dispatch, though the values themselves would not change.

A test should show that dispatch is identical before and after. With `Connectinterface` set to the Bluetooth constant, a send should reach the Bluetooth port. With the Wi-Fi constant, it should reach the Wi-Fi port. With an out-of-range value such as 2, the getters should return their defaults: 0 for connection state, "iso-8859-1" for `CodePage`, "CP-437" for `CharSet`. The sends should touch neither port. A small assertion that the Bluetooth constant equals 0 and the Wi-Fi constant equals 1 would guard against someone renumbering them.